When a player confirms an avatar whose texture is null, the avatar profile component silently does nothing: selection is never confirmed and analytics never record the change. The selection should still be confirmed and tracked even without a texture. Only the avatar-changed event should be skipped, since there is nothing to display.

Right now, inside the callback, I take `AvatarVCs[CurrentAvatarSelectedId].AvatarTexture`, and all the follow-up work sits inside the `texture != null` branch. If the texture is null, the callback just ends. The comment says outright that there is then no event, no confirmation and no error alert. So any UI waiting on `SelectionConfirmed` to close or move on gets stuck. The avatar change also never reaches analytics, even though the selection itself went through.

I'll add an else branch that raises `SelectionConfirmed.InvokeIfNotNull(this)` and calls `AnalyticsService.Instance.TrackAvatarChanged(avatarId)`. It still won't raise the avatar-changed event or call `finishedCallback`, because those expect a texture. I could pass null through to them instead, but the listeners would probably need null checks, so keeping the null case separate is less risky. I'll update the comment to say the change is confirmed but no changed event fires. A test should check that a null texture still fires `SelectionConfirmed` once and tracks the avatar id. It should also check that the texture-dependent event and callback are not called.